The view-model for an account vessel detail has an empty Properties region, so screens cannot bind to the vessel's identifier or name. We need these fields exposed for binding like other entity fields, and edits to them should mark the record dirty.

The view-model wraps an AccountVesselDetail entity, but its Properties region is empty. Views can only reach the vessel's fields through Entity directly. That bypasses change notification and dirty tracking, so an edited vessel id or name never shows as an unsaved change. The sibling view-models in this namespace mostly use one pattern. A getter returns the entity value, or the type's default when Entity is null. A setter writes through only when Entity is non-null and the value actually differs, then raises property-changed and calls AddConditionalIsDirty. I'll follow that pattern for VesId and VesName rather than invent another one.

Edge cases: a null Entity should read as null and ignore writes. Assigning the same value must not raise change or set dirty. A test should check that binding reads the entity's values, that setting a new value updates the entity, raises the matching notification and marks the view-model dirty, and that the null-entity and equal-value cases do nothing. XAML bindings using these names probably need a look.